In the client window, the "?" button next to the compression list does nothing. The one next to the implementation list already shows the plug-in's name, author and description, and users expect the same for compressions. When a run fails, the window is meant to jump to the console tab so the stack trace is visible. It now lands on the wrong tab, because the tab order includes the Diff tab before the console. Opening the console tab should also put the caret and scroll position at the end of the log, but it doesn't.

The implementation "?" button's handler gets a fresh instance from `Implementations[tscImplementation.SelectedIndex].GetInstance()`. It builds a text from the Name, Author and Description, then shows it in an information box. The compression button `tsbCompressionInfo` is declared in the designer with text "?", but no Click handler is wired to it. Clicking it therefore does nothing. The fix I want has the same shape: return early when `tscCompression.SelectedIndex` is -1, get an instance from `Compressions`, and show the same kind of message with the caption "Compression info...". The text format should stay identical to the one the implementation box uses, so I'll move it into a small static helper that takes name, author, description and caption. Both handlers will call it, rather than each keeping its own copy of the string.

Both error paths in the proceed handler set `tbcTabs.SelectedIndex = 2` so the console is shown. `tbcTabs_SelectedIndexChanged` also tests for index 2 before it focuses `txtConsole` and scrolls to the caret. The tab control now has a Diff tab in front of the console, so the console sits at index 3. Both error paths and the check in the event handler need to use 3. The designer also never subscribes `tbcTabs_SelectedIndexChanged`, so the scroll-to-end logic was dead code. I'll wire it in the designer. Once it's wired, setting the index from the catch blocks will trigger the focus and scroll as well, which is what we want after an error.

In the proceed handler, `fStats` and `iStats` are currently set to new `ForwardStatistics` and `InverseStatistics` objects. They are probably filled from out parameters of `ImageToComponents` and `ComponentsToImage`, so creating them up front does nothing useful. I'll start them at null instead. I still need to check that nothing reads them before they are assigned, for example in the catch blocks or in any display code on a path that skips one of those calls.

For tests, the window can be driven through reflection under a display. A test should show the form, pick each implementation and compression, and check that a run completes and writes the result file. A test should also pin down that a failing run selects the console tab, not the Diff tab. The compression info handler can't easily be asserted on through a modal MessageBox, so at least the early return for an empty selection should be covered. Separately, I want a check that the plug-in folders still load all implementations and compressions.